The avatar configurator still refers to the old Pelberia-named state layer: the avatar and avatar manager types, the user state, the backend user settings, the state manager and the HTTP error type. Other parts of the app are moving to the Synergy-named equivalents of these types. Until the configurator follows, it references types that are being retired, and it cannot share the same user state, subscriptions and storage results as the rest of the app. The configurator should use the Synergy-named types throughout, and its menu, login, intro and thumbnail behaviour should stay exactly as it is today.

The configurator holds a `PelberiaAvatar` preview and a `PelberiaAvatarManager`. It reads `PelberiaUserState` and `PelberiaBackendUserSettings` through `PelberiaStateManager`, and it subscribes to menu, flow, login, display-name and avatar-settings changes. Its thumbnail helpers return tuples that carry a `PelberiaHttpError`. The rest of the codebase is switching to `SynergyUserState`, `SynergyBackendUserSettings` and `SynergyStateManager`. The user menu and the login panel already take those singletons by the new names. If this file keeps the old names, it either stops compiling or waits on a different singleton than the one the app publishes, and the `await GetSingletonAsync` calls would then never complete.

I am doing a straight type and identifier rename here, not a wrapper layer. `SynergyUserState` declares the same nested shapes this file uses: `LoginState`, and in the other files `UserLoginType` and `UserState`. I still need to check that `FlowState`, `IntroSubState` and `EAutolaunchState` are declared there with the same member names (`AvatarConfigurator`, `Intro`, `None`). The comparisons depend on ordering. `OnLoginStateChanged` tests `>= PartialLoggedIn` and `< PartialLoggedIn`. The new `LoginState` enum is documented as ordered by sign-in progress, and it folds older and newer spellings into one value. So I need to confirm that `PartialLoggedIn` exists and sits at the right point relative to the states around it. If it were merged or moved, the one-time content request guarded by `_visualsRequestValid` would fire or clear at a different moment.

Each `StateManager` call keeps its form: `Subscribe<AvatarConfigurator>`, `ClearAllSubscriptions<AvatarConfigurator>` and `CallbackAsOne`. The user menu calls a non-generic `ClearAllSubscriptions(this)` on the new manager, so I should check that the generic overload I rely on still exists on `SynergyStateManager`. The order of awaits in `InitStateHolders` stays the same. `OnMenuTypeChanged` still guards with `?.` because `_userState` is null until its await finishes, and a rename does not change that.

`GetThumbnail` is public. Its return type moves to `SynergyHttpError`, so any caller that destructures `(byte[], PelberiaHttpError)` has to change too. `StorageManager.GetLatestInfo` and `GetThumbnailAsync` must also already return the new error type, otherwise these pass-through methods will not compile. I need to check both. `Init` now takes a `SynergyAvatarManager`, so whoever constructs the configurator must pass that type. `AvatarState` and `PlatformState` keep their names. The `UserEndIntro` call through `CallbackHandler` matches the new `ICallbackHandler` interface.

This file does not need `using` changes, but the namespace of the new types (`Synergy.SynergyAppState`, `Synergy.StateManager`) has to be imported wherever the old ones were. The imports may live elsewhere, so I should look at the file header.

For tests, I want to pin down that behaviour is unchanged. The configurator opens in the intro only when autolaunch is `None` and auto-test mode is off, and it opens directly for the `AvatarConfigurator` flow. Reaching `PartialLoggedIn` triggers exactly one content request, and dropping below it clears the menus. Closing resets flow and intro sub-state together in one callback. Saving during the intro calls `UserEndIntro`. `GetThumbnail` still falls back correctly when a file-info error comes back.